After a won fight, the win window can pop up again after the player has already pressed a button on it, and the duplicate coroutines can interfere with the next battle or a respawn. Once the player chooses an action in the win or lose window, any coroutines still waiting to reopen it should no longer fire.

Right now WinGame is started on every frame until isWin is set, which happens half a second later, so several WinGame coroutines may be pending at once, and each of them can open the win window. The comment above the StartCoroutine call already admits this. When the player presses ContinueButton, the return-with-rewards handler, or the lose window's retry handler, the window is hidden and the next step, NextBattle or SpawnMonster, starts. But the WinGame instances that are still waiting keep running and can bring the window back or act on state that has already been reset.

I could add a guard flag or hold on to a single Coroutine handle. The simplest fix is to call StopAllCoroutines in each button handler before hiding the window and starting the next coroutine. That kills every stale waiter in one place. The risk is that it also stops any other coroutine this component is running at that moment, so I still need to check that nothing else on FightPlaceEvent is supposed to outlive a button press. I'll also update the comment. A test should press a window button during the overlap period and check that the window does not reopen and that the next battle or spawn starts exactly once.